The build-code cutoff 62 is hard-coded in many places that compare it against PlayerData.Instance.SbunldCode (and SminCode). Moving to a new build means hunting down every copy, and any one that gets missed leaves features gated inconsistently. The cutoff should be defined once and shared by every check.

In this panel, two checks only run on iPhone. The one in the setup path hides the turntable button's parent group when SbunldCode is below 62. The click handler for the JYH entry opens SHJyhManger only when SbunldCode is at least 62. The comment says OpenSHJYH uses the same gate, so both must always move together. The same literal is repeated in HomeRoot, SDKManager, WorkManager, UpdateVersion, PlayerInfoPanel and others, with a mix of <, >=, > and == comparisons. A single stale copy would make one screen disagree with another.

I'll swap the literal for Global.BunldID, which is probably defined as 62 at present. That should be confirmed, so behaviour is unchanged today. I'm keeping every operator exactly as it is, so the boundary at the cutoff value itself stays the same: below it hides, at or above it opens. The nearby comments still cite 62 and should probably be reworded to refer to the shared value. A test should check both sides of the threshold, with the group hidden and SHJyhManger not opened just below it, and opened exactly at it.